The stored connection settings in KBpPecla and the ServiceWrapper constructor use the opaque names valueA and valueB. Nobody can tell which one is the application server (host:port) and which is the service path, so misordered arguments are easy to write and hard to spot. Rename them after their roles, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper. InicializaServer reuses those fields to rebuild the channel before calling ProgramLogin. ServiceWrapper turns the first string into the host part of the net.tcp address and the second into the path. Nothing in the names says this, and its doc comment only explains it by naming valueA and valueB. I'll rename the fields to g_servidor and g_servicio. I'll rename the ServiceWrapper constructor parameters to servidor and servicio and trim the summary to match. The endpoint is still built the same way, from the same values in the same order.

I'm keeping Set_Appserver's parameters as valueA and valueB for now. Its signature is probably called from elsewhere, and keeping it means callers aren't touched. Named-argument callers of the ServiceWrapper constructor still need a look, because they would break. A test only needs to confirm that the address is still server, then service.